The Salesforce connector's dataflow code no longer builds. It refers to eTransformErrorAction members by names the enum does not have now, and different files use different names. It should compile against the current members with the same error-handling behaviour as before, so the engine can run the connector again.

This processor chains an IOBoundStep that calls ProcessTranactionTree with eTransformErrorAction.Continue, and that method's errAction parameter also defaults to Continue. Other files in the connector use Stop, Abort, TransformErrActionContinue and OmitTransactionAndContinue, which suggests the enum's members have been renamed to a prefixed form. I am switching every reference to eTransformErrorActionContinue rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the enum probably belongs to the engine, not to us.

The hard part is the mapping in Pipeline. Stop seems to become Abort, and the old Abort becomes RejectRecord. That needs a careful check, because the Stop branch rethrows and controls _globalCompletion. This file only needs Continue. GetProcessor and the batch-size choice compare against Continue too, so they have to change together, or flat inserts lose their batch size of 200. Tests should check that Continue still selects the tree processors with the right batch sizes, and that Abort still rethrows.